The report utility class and the query type and subtype enums it uses still carry the old FCA prefix, while the product is being rebranded to LANRERIA. The data report utility should be exposed as LANRERIADataReportUtility, and its query lookups should use the LANRERIA-named query type and subtype enums. Report output must stay exactly the same: this is a naming change, not a behaviour change.

This file is one part of the partial data report utility. Its bill collection ageing customisation and the pending-count statistics lookup call FCADBQueries.GetQuery with FCAGetQueryType.DataFromTab and FCAGetQuerySubType.GetPendingCountForStatistics, then pass the returned text to m_iUtilityDataAccess.GetData. Because the class is partial, every part must use the same class name. If any file keeps FCADataReportUtility, the compiler treats it as a separate class and the members split between two types. So I have to rename the declaration in each part together, this one included. The query type and subtype enums on FCADBQueries are being renamed as well, so every GetQuery call site has to switch to LANRERIAGetQueryType and LANRERIAGetQuerySubType. If one is missed, the build fails.

I am keeping the scope narrow. FCADBQueries itself, FCADataReportParameters, FCAValidateData and enum member names such as FCARptUtility_OpeningRowInsertion keep their current names. Renaming those would spread the change much further. I am not adding a compatibility alias either, because a partial class cannot be split across two names. The query text, the parameter arrays and the GetData calls stay untouched. The test that matters is a full build with no remaining references to the old class or enum names. After that, a report that goes through the pending-count statistics path should return the same rows as before.